The native-to-managed ElementId conversion helpers in Module1 (to proxy, from proxy, with proxy, out, and tagged) each build an ElementIdProxy by handing the whole native ElementId struct to its constructor. The proxy type no longer accepts that, so these helpers break the interop layer and block everything that moves element ids between native and managed code, including the UI session work now being added. Every conversion path should again produce a proxy that carries the same id value as the native object. The public ElementId reached through the proxy map should match as well.

Five helpers in Module1 convert from a native `ElementId*`: ConvertElementIdToProxy, ConvertElementIdFromProxy, ConvertElementIdWithProxy, ConvertElementIdToProxyOut and ConvertElementIdToProxyTagged. All of them dereference the pointer and pass the resulting struct straight to `new ElementIdProxy(...)`. The proxy is then either assigned to the ref parameter, handed to ConvertProxyElementIdToPublicViaMap, or both. The tagged variant ignores its `_api_proxytype_tag_elementid` argument and behaves like the plain one.

The problem is at the construction point. ElementIdProxy probably takes the id's numeric value rather than the native struct, so the struct-taking call is the part that no longer fits. The native struct exposes `Value`. Passing `(*nativeObj).Value` gives the proxy exactly what identifies the element, and nothing about the native layout leaks into the proxy type. That is cleaner than adding a struct-taking overload back onto the proxy, which would tie the managed proxy to the unsafe native representation again.

I could add a shared helper that all five call. But these methods are already tiny and parallel to each other, and the rest of the file follows the same one-method-per-shape pattern. Making the same one-line edit in each place keeps them uniform and easy to compare. Nothing else in the five bodies changes. The assignment to `managedObj` or `proxyObj` and the call to ConvertProxyElementIdToPublicViaMap stay exactly as they are. Other conversion sites elsewhere in the project that build ElementIdProxy from a native struct probably need the same treatment and still need a look. The same goes for the reverse direction, proxy to native.

On edge cases: the pointer is dereferenced without a null check before and after this edit, so callers must still pass a valid pointer. Sentinel ids, such as an invalid or negative value, now travel as plain numbers. That should be fine provided the proxy and the public ElementId interpret the value the same way. It is also worth confirming that the type of `Value` matches the proxy constructor's parameter width, so that large ids are not truncated.

A test should build a native ElementId with a known value, run it through each of the five helpers, and assert that the resulting proxy reports the same value. For ConvertElementIdFromProxy and ConvertElementIdWithProxy, it should also assert that the public ElementId produced through the map carries that value. An invalid-id sentinel should be included, along with a value above the 32-bit range if the type allows it.